An enemy placed at a non-zero local height gets pulled to y = 0 as soon as it starts updating, because its height is rewritten every frame from a jump value that starts at zero. Enemies should stay at their placed height when idle, jump exactly one unit above it, and land back there.

Right now `JumpPos` starts at 0 while `initPos` records the real starting local y. Every frame the transform's y is overwritten with `JumpPos`, so an idle enemy snaps to 0 on its first update. The jump peak check also uses an absolute `JumpPos >= 1.0f`. Landing, though, is judged against `initPos`. Those three reference points disagree unless the enemy happens to sit at y = 0. When it does not, the enemy hovers at the wrong height. The apex also depends on world placement instead of being one unit up. Landing detection probably misfires too.

The simplest consistent fix is to make `JumpPos` an absolute height that starts at `initPos` and peaks at `initPos + 1.0f`. The per-frame write of `JumpPos` and the `initPos`-based landing check can then stay as they are. The alternative, keeping `JumpPos` as an offset and writing `initPos + JumpPos`, would mean touching the landing logic as well. I'll update the comments to say the range is relative to the start.

A test should place an enemy at, say, y = 2. It should confirm the enemy stays at 2 while idle, peaks near 3, and settles back at 2. It should also confirm an enemy at y = 0 behaves as before.

Whatever resets `JumpPos` on landing needs a look. If it sets `JumpPos` back to 0, it should use `initPos` instead.